When a splash picture is configured, the splash window appears but stays blank or half-drawn while the launcher does its startup work. Directory paths are also joined with a hard-coded backslash, which breaks on systems with another separator. The splash should paint properly, and paths should be built correctly everywhere.

After oSplash.Show(), the code goes straight into synchronous startup work, beginning with the data-file update. No messages are pumped, so the form's paint, including its BackgroundImage, probably stays queued until that work ends. Calling Application.DoEvents() right after Show() lets the window draw first. Refresh() would repaint only the form and its child controls. A worker thread would be a larger restructuring than this needs.

FullPath tests for and appends a literal "\". I will use System.IO.Path.DirectorySeparatorChar for both, keeping the rest as it is: the Trim only in the checks, the input returned as given, and an empty string for blank input. A path ending in the alternate separator still gets one appended, which is probably harmless. A test should place a splash picture beside the launcher and confirm that the program still starts afterwards.